The voucher card opened from the booking edit's voucher button cannot be shown under Mono. Its voucher grid has no columns and reads its size as 0 x 0, so every paint throws and the card is unusable. The grid should get a size Mono can paint, so the card opens and its lookups and refusals can be exercised like the other screens.

Hidden whole-number constants currently read 0 unless their id appears in ReceiverDefaults, which holds the receiver's own default value. The voucher card's grid size comes from two such ids, 20636 and 20640, so the grid is 0 x 0. With no columns and a width narrower than its row headers, Mono paints a scroll bar sized from a first column that does not exist and throws at every paint. I considered special-casing the grid in the form, or using some minimal non-zero size. The file already handles this kind of case by using the receiver's own default, as it does for the main window's tab area at 200 x 100. So I map these ids to a DataGridView's default, 240 x 150, and add a note that cites frmdatban_thevoucher.cs. I also extend the header comment that lists the receivers which refuse 0. Every other id still reads 0.

Tests should open the card the way OpenVoucherForm does: create it, set the Getthevoucher delegate, and call ShowDialog. They should check that the reader is listed, that the hidden lookups stop the Load with a single SqlException, and that the voucher search is refused with a message and leaves no DataSource. A double-click with no confirmed employee should be refused and leave the card visible.